The main window has a public field for the model letter that is misspelled "letrea_modelo" instead of "letra_modelo". It is used throughout the serial protocol code: every frame sent through enviar_datos_prot_melvalio and several reply checks. The typo makes the code harder to read and search, and anyone looking for "letra" misses every use. I want the field to have the correct name everywhere it is used, including the comment that mentions it. Nothing the program sends or accepts should change: same default letter and the same frames on the wire.

Today MainWindow has a public char field, letrea_modelo, set to 'N'. It is the model code the device protocol relies on. Every call to enviar_datos_prot_melvalio passes it as the first argument. That covers the single-byte send near the top, the header and data packets of the file upload with command 9100, the 1526 query, the 9120 date requests for types 7 and 8 and for the 77 status, the report requests, and the three closing frames. Several reply parsers also compare the byte after the header with it: the generic OK check, the packet receiver, the one returning a bool, and the one returning null on mismatch. The only problem is the name. "letrea" is a misspelling of "letra".

The fix is a plain rename to letra_modelo at the declaration and every use. I also want to update the comment near the reader that compares against a literal 'N'. It currently contrasts that reader with "letrea_modelo", and it should name the field correctly or it points at something that no longer exists. That reader's behavior is not part of this work, so I leave its comparison as it is and only fix the spelling in the comment.

I considered keeping the old name as a forwarding property for compatibility. The field is public, so in theory other code could bind to it. But a second name for the same value would keep the typo alive and invite new uses of it. I'd rather do a clean rename and check the rest of the project for references. Those include XAML bindings, any code outside MainWindow that touches the window's fields, and any use of the name as a string, such as reflection or settings keys. A string reference would not fail at compile time, so it needs an explicit search. If nothing turns up, the rename stays contained to this file.

Because C# resolves identifiers at compile time, a missed use in code fails the build instead of running wrong. That makes the rename low risk. The main things to get right are catching every occurrence, including the three closing sends, and not touching the literal 'N' default or the separate literal comparison. The type, the default value and the public visibility all stay the same, so every frame built and every reply accepted is the same as before.

I considered fixing other oddities in names and comments nearby, such as the comment on primera_vez_tcp. I'm leaving them alone so this change stays a pure rename that is easy to review and clearly has no effect on behavior.

For verification, the project should build without errors, and a search for "letrea" should come back empty. Behavior-wise, a test or a manual check against a device or a capture should confirm two things. First, frames from enviar_datos_prot_melvalio still carry 'N' as the model byte. Second, replies with 'N' in that position are still accepted by the OK, packet and date parsers, while replies with any other letter are still rejected by the parsers that compare against the field. If there are existing tests that reference the field by name, they need the same rename.